The MARC-8 conversion crashes when the text being converted starts with a combining mark, or when a combining mark comes before anything has been written for the current output. The code tries to place the mark in front of the previous character, finds none, and throws an ArgumentOutOfRangeException, so the whole conversion fails. This happens with stray or leading diacritics, which are common in real catalog data. A leading combining mark should be converted and placed first in the output instead of aborting the conversion. Text that already converts correctly should come out exactly as it does today.

MARC-8 stores combining marks before their base character, while Unicode stores them after. Every place in this converter handles that the same way. When a lookup yields a combining byte, the code calls sb.Insert(sb.Length - 1, cOut) so the mark lands just in front of the character already written. This covers the plain combining range in UTF2MARC8 (0xe0 through 0xfe), the double-width openers 0xeb and 0xfa, the 0x21–0x27 bytes on the escape path, and the matching switches later in the file, including 0x7e and 0x21–0x27. The comments already admit the assumption: the index is -1 when nothing has been written, and "it relies on sb holding at least one character."

That assumption is the bug. If the input opens with a combining character, sb is empty, Length - 1 is -1, and StringBuilder.Insert throws. One fix would be to test for an empty builder at each site and call Append instead. Another would be to drop the orphan mark. Dropping it loses data. The empty check would add a branch at eight or so sites that all follow one pattern. Clamping the index with Math.Max(sb.Length - 1, 0) gives the natural result: with nothing written, inserting at 0 puts the mark first, which is the same as appending. When sb is non-empty the index is unchanged, so current output is exactly preserved. I'm applying the clamp everywhere the Length - 1 insert appears, because every copy has the same flaw.

For the double-width cases I clamp the insert of the opening half and leave sb.Append of 0xec or 0xfb as it is. In the other function, t carries 0xec or 0xfb, and that handling stays too. On an empty builder the output becomes opener then closer, with no base in between. That is odd, but it is better than an exception. One subtlety on the escape path is that inserting before the last character may split an escape sequence if the previous write was an escape. The clamp doesn't change that behaviour, and it probably deserves a separate look. I also update the comments that describe the -1 crash so they say the mark goes first.

No other caller needs to change for this fix. I'd still grep the project for any remaining `Length - 1` inserts in sibling converters.

Tests should cover the following:
- Input consisting of a lone combining acute, which must return the mapped byte instead of throwing.
- Input starting with a combining mark followed by a letter, where I want to pin the exact output order.
- A double-width mark at position zero, which should produce opener then closer.
- A regression case such as "e" plus combining acute, which must produce the same bytes as before.
- The same leading-mark case run through the escape-sequence path.